When exported devices have duplicate display names that already contain " (", such as "Pump (main)", the numbered copies lose part of their name and come out as "Pump (2)". The full device name should be kept, with the number appended, so archive files stay recognisable.

Today the file name comes from the device's DisplayName, with invalid file-name characters replaced by '_'. When names.Add rejects it as a duplicate, the loop rebuilds the candidate by splitting the current name on " (" and keeping the first piece before appending " ({number})". That split is only meant to strip the suffix the loop added on the previous pass. But it also cuts at any " (" in the device's own name, so "Pump (main)" becomes "Pump (2)". That can even collide with an unrelated device named "Pump".

I'll keep the sanitized base name in its own variable and always format the candidate from that base plus the number, so nothing is parsed back out of a generated string. The loop still runs until names.Add succeeds. If a real device is already called "Pump (main) (2)", the next number is used. A test should export three devices all named "Pump (main)" and expect "Pump (main)", "Pump (main) (2)" and "Pump (main) (3)". It should also check that a plain "Pump" elsewhere is left unchanged.